When the inbox folder is set as an absolute path, the derived Templates, Scripts, working and outbox folders lose the root and come out relative. They then point somewhere other than beside the inbox. They should stay absolute, as siblings under the inbox's parent, so templates are found and saved where the job actually lives.

Each derivation splits VpsInbxFldr on both slash kinds and rebuilds the path with Path.Combine, dropping the last segment. The accumulator starts as String.Empty. For an absolute path the leading root turns into an empty first segment, or a bare drive token, and Combine never puts the root back. So VpsTempltsFldr, VpsScrptsFldr, SwdWorkingFolder and VpsOutbxFldr probably end up relative to the current directory, not the inbox's parent.

The smallest fix is to seed the accumulator with Path.GetPathRoot(VpsInbxFldr) and leave the loop as it is. A relative inbox has an empty root, so it behaves as it does now. The same change goes into all four blocks. I still need to check how the drive-letter segment combines on Windows. The existing open-window test should assert that WinDLL.VpsTempltsFldr equals the job directory's Templates folder. It should also check that the General/TemplFolder value written to the config named by VPSUSB_CONFIG matches it.